The radio management local service no longer builds: the code that reads an APX codeplug's language setting calls the JSON-to-object helper under a class name the compiler does not resolve. The project needs to compile again without changing how language settings are read.

When the working codeplug is an APXCodeplug with a non-empty LanguageSetting, this method turns that JSON into a List<LanguageSettingDesc>. It returns early if the result is null or empty. The call goes through Pritatro.CommonCPS.Common.CommonUtility.ObjectSerializeUtility. That name does not resolve, probably because the helper class in CommonUtility is spelled ObjectSeralizeUtility. Renaming the shared class would ripple into every other caller, so I point this call at the name as it exists. The misspelling stays odd, but it is what compiles.

The behaviour stays the same: the same JsonToObject generic call, the same null and empty guard, the same early return. Other build breaks in this service need fixing alongside, such as an ambiguous Utility reference, a named argument on GetRadio, and an unqualified Group type. A clean build is the main check. A small test should confirm that a valid LanguageSetting still deserializes and that an empty list still returns early.